Several test methods in this file and in the touch, news and menu test classes start their names with prefixes like J2, J10, J8 or J13. The prefixes carry no meaning for readers and clutter the test runner output. Each name should just describe the behaviour it checks.

In BaseTests, the methods J2FirstLaunchCallsThenBazReactsAndSwipesChangeHabitat and J10DoubleTapOnTheMouthDirtiesTheScreenUntilWipedEnough carry a J-number prefix. The same pattern shows up in TouchTests (J13), NewsTests (J12) and MenuTests (J8, J9, J11). The numbers are not sequential within a file, and their meaning is unclear. Meanwhile the rest of each name already says what the test does. I will drop the prefix and keep the descriptive part unchanged. I will not touch the bodies, the [Fact] attributes or any setup, such as resetting FlurryInitializer's initialized field or calling Launch and StandIn.Tap.

xUnit finds tests through [Fact], not by name, so the rename does not change discovery. It might change execution order if anything sorts by method name, so I should check for a custom orderer or a dependency between tests. I should also grep for the old names in CI filters, trait filters or docs. No new test is needed. Running the suite should show the same tests passing under the shorter names.